The test classes carry trailing comments on their [Fact] attributes, such as "// J56" or "// J1". These codes point to nothing a reader can look up, and they are inconsistent: one code repeats across several distinct tests (J48 on three AddPayment tests), and the numbers have gaps. They add noise and suggest a mapping to some external list that no one maintains. Please strip these markers from the test attributes throughout the test project, so that each test is identified only by its descriptive method name. Test behaviour, names and assertions must stay exactly as they are.

Right now every test in this class, and in the sibling test classes, is declared with a bare [Fact] followed by a line comment holding a short code. Here that covers UploadFiles, GetAccessTokenForGraphAPI, GetSiteId, GetAllLibraries, GetAllLibraryFiles, UplaodLibraryFile and CreateFolderIfNotExist. xUnit ignores the comments, so they only affect readers, and they do not help them. The method names already say what each test checks, for example UploadFiles_returns_404_and_records_no_file_of_the_batch_when_a_drive_folder_is_missing.

The need is clarity and consistency, not a fault in behaviour. The codes look like references into some checklist. They are not unique: J48 labels three different AddPayment tests, and J56 labels two UploadFiles tests here. Both facts suggest the codes drift from whatever they once tracked. Keeping stale identifiers invites people to trust them.

I could swap each comment for a Trait attribute, which would make the codes filterable in the test runner. That would keep a classification nobody relies on and make it harder to lose. I could also fix the numbering so each code is unique, but nothing in the code calls for these codes at all. Deleting the trailing comment and keeping a plain [Fact] is the smallest change and leaves the test surface the same.

There are a few edge cases. I have to remove only the "// J.." tail and leave the attribute in place, so discovery does not change. I should not touch other comments that might carry real explanation. The typo in UplaodLibraryFile belongs to the API under test, so I leave that method name alone. The same sweep has to reach ChatHubTests, TokenManagerTests, OutsidePaymentTests, FileCabinetRepositoryTests, StaffLoginRepositoryTests, PaymentRepositoryTests and any other test classes that still carry such markers. A project-wide search for "[Fact] // J" should confirm that none are left.

No new test is needed, because no behaviour changes. The check is that the suite still builds and discovers the same set of tests with the same names. After the cleanup, the test count and the pass or fail results should match what they were before.